The designer sometimes attaches to the wrong Visual Studio instance: when another running instance's process id ends with the same digits as ours, its moniker matches too. Reading project properties also fails outright when a single property can't be read for the project type. The designer should bind only to its own host instance and tolerate unreadable properties.

The running-object-table scan accepts a moniker when its display name starts with the prefix and ends with this process id as a plain string. A suffix test on digits alone is too loose. If our id is 123, a moniker ending in 4123 also passes, so we may grab another instance's DTE. Prefix and id are probably joined by ':' in the display name. Requiring the name to end with ":" plus the id anchors the match to the whole id. That is simpler than parsing the name or splitting it on the colon, and it keeps the existing StartsWith check.

In the property loop, reading prop.Item(i).Value can throw for properties that don't apply to some project types. The whole loop then aborts. I'll wrap only the read in a try/catch so the value stays "" and the key is still recorded. Reading Name stays outside, and so does the duplicate-key Add. A test should cover an id sharing trailing digits with another instance, and a property whose Value throws.